Several private helpers in this chart view model have names that do not say what they do: SetPileSettings, SetChartSetting and SetDefaultSettingsOfAxises. A sibling chart control already uses clearer names for the same kind of logic. I want these helpers renamed so they describe their actual effect and match the sibling control's naming. Behaviour must stay exactly the same.

In the BarCombineMode setter, two helpers run after the property-changed notification. SetPileSettings turns ShowLabels off and enables IsShowLabelsEnabled only when the mode is Cluster. SetChartSetting switches on the combine mode to adjust the axes. The ChartOrientation setter calls SetDefaultSettingsOfAxises, which switches on the orientation; from its new name, it probably toggles which grid lines are visible. None of these names tells a reader what the method really changes. "Pile" is an odd word for the label handling, and "Axises" is misspelled. The sibling multi-bar chart is also settling on ApplyMultiProperties and ApplyAxisProperties for its equivalent helpers, so I am using those same names here. The orientation helper becomes UpdateGridLinesVisibility.

This is a rename only. The method bodies, their parameters and the call order in both setters stay as they are. The methods are private, so the only callers I need to update are the two setters. I will still search the file for any other call sites. No test needs to change meaning. An existing check that setting BarCombineMode to Cluster versus another mode flips IsShowLabelsEnabled, and resets ShowLabels to false, should still pass unchanged.